Shape formula evaluation gives wrong results in three places. Formulas read from XML pick up raw markup, such as escaped entities, instead of the plain text. The green and blue color-component functions both return the red channel. The angle-normalizing function leaves negative angles negative instead of mapping them into 0 to 2π. Shapes that depend on these formulas render incorrectly.

The parse path builds a Formula from node.InnerXml, both for the cached calculated value and for the formula itself. InnerXml returns serialized markup, so characters such as < or & come through as entity text, and the expression parser then sees the wrong input. InnerText gives the unescaped text, which is what the evaluator expects. In ShapeContext's function dispatch, the branches for ResourceStrings 29170 and 30579 both call Shape.PlatformHelper.GetR. They are presumably the green and blue accessors, so they should call GetG and GetB. I should still confirm that those helpers exist on the platform helper for each T0, probably in the other changed files.

The branch for ResourceStrings 31304 uses the C# % operator, and its comment says outright that the sign of the input is kept, so -1 stays -1. To wrap into [0, 2π), I add 2π after the remainder and take the remainder again. This avoids a branch and handles large negative inputs. Tests should check -1 → 2π−1, 0 → 0, exact 2π → 0, and values above 2π. They should also check that G and B return distinct channels, and that a formula containing & or < parses correctly.